When printing notes with no employee identified, the print routine crashes with an unhandled parse error. It should show the existing "Empleado no identificado. Proceso cancelado" message and stop cleanly, so the user sees why nothing printed.

Today the print routine finds the employee text box. It then immediately runs Integer.Parse on preguntas.id_dato(impr_tb_empleado.Text). Only after that does it look for the notes TableLayoutPanel and reach the guard that shows "Empleado no identificado. Proceso cancelado" and exits. When the box holds nothing that id_dato can resolve to a number, the parse throws first, so the guard never runs and the user gets an exception instead of the message. The guard probably checks the same employee input, but I still need to confirm exactly what it tests.

The least invasive fix is to move the id_empleado declaration to just after that guard's End If and before the selected-button lookup. I prefer this to adding Integer.TryParse with a second message, because the routine already has a cancel path with its own wording. id_empleado is not used between its old position and the guard, so moving it changes nothing for valid input. One edge case stays open: text that passes the guard but still fails to parse would throw. I will check what the guard covers. A test should open the notes print with an empty employee box and assert that the message appears and no exception escapes.